The report query builders contain redundant casts that make plain values look like conversions. Examples are a zero written as a cast integer and then turned into text, and an invoice type cast to short before it goes into the SQL text. Readers have to stop and work out whether the casts change anything. I want these substitutions to read as plain values, with the generated SQL staying exactly the same, so that the query-building code is easier to review and maintain.

The report methods load a SQL template through SQLQuery, split it on "~", and fill placeholders with string Replace. Several of these fill-ins wrap trivial values in casts. The @bByInvoices and @bHeadOffice flags are filled with ((int)0).ToString(), which is just the text "0". In the non-bByInvoiceType branch, @iInvoiceType is filled with ((short)iInvoiceType).ToString(). This noise matches the redundant (object) boxing around _eAppMode in the service wrappers, which I am also dropping, since Convert.ToBoolean behaves the same without it.

For the zero flags, writing the literal "0" is the simplest choice and gives exactly the same text. A named constant would add indirection for no benefit. For @iInvoiceType, dropping the short cast only keeps the output the same if iInvoiceType is already a numeric type. If it were an enum, ToString would produce the member name instead of the number and the query would break. So before changing it I need to confirm the declared type of iInvoiceType at that call site. If it is an enum, that cast has to stay, or become an explicit numeric conversion. The bByInvoiceType branch, which substitutes "1", is unaffected.

Nothing else in the query text changes. The dates keep their yyyy-MM-dd format, and the exchange rates and VAT still have commas replaced by points. A useful test captures the final SQL strings these methods build for a fixed set of inputs, both with and without bByInvoiceType, and checks that they are identical to what the current code produces. In particular, @iInvoiceType must come out as a number and the flags as "0".